When I open the divide dialog for a file whose recording-time column in the file list is empty, the dialog gets no usable length, so dividing doesn't work properly. When the list doesn't show a duration, the dialog should take the file's length from the player instead.

Today the divide setup passes lvi.SubItems[4].Text to SetDivideDuration while it is still configuring divideForm. Only after that does it check IsPlayerOpenedFile(strPath) and call OpenPlayFile if the file isn't loaded. When that column is blank, the dialog ends up with no duration, even though the player is about to have the file open and knows its length.

I'll move the SetDivideDuration call so it runs after the player has the file open. Then, if the column text is empty, I'll also call divideForm.SetDivideFileDuration(GetPlayDuration()). A non-empty column keeps working as it does now. The move matters because GetPlayDuration only means something once OpenPlayFile has run. I should check what SetDivideDuration does with an empty string, in case it overwrites the fallback.

A test should open a file whose column 4 is empty and check that the dialog gets the player's duration. A two-second silent WAV would do for this.